World prefabs built for the scene do not hold together the way the game expects. A prefab's game parts, such as a creature's controller or a player, each sit on their own separate object. So when the game asks the prefab's object for a part, like GetComponent<Player>() or a plant's collider for its TerrainPlant, it finds nothing. Colliders also have no shape, so rays never hit world objects, and hit listeners are not where a hit looks for them. Prefabs should be built so that lookups, ray hits and movement behave as they do in the real game.

Today, when a world prefab needs a part of a game type, GetSceneInstance either returns the cached instance from prefabInstances or calls NewInstance. NewInstance always makes a fresh object named after the type, which is sometimes a closed one for deep UI types, and adds it to parts. Every part of a prefab therefore lives on a sibling object, not on the prefab's root. The game asks the root for its parts, reads them off a hit collider's object, and moves the root by a part's transform, so all of that breaks. Engine fields such as a collider or a mesh filter come from ValueFor as blank placeholders on their own objects too. MeshColliders get no mesh, so no ray can hit them.

The fix is to put non-UI parts on host whenever a world prefab is being built, and to skip adding host to parts. I still have to stop IsOtherKind from reading those root parts as the prefab's kind. Otherwise a creature with its controller on the root would look like a controller prefab, and later lookups for other kinds would be refused. I track the types placed this way in rootParts, and IsOtherKind leaves them out when it collects kinds. GetSceneInstance also needs a shortcut: if the host already has a component of the requested type, such as a creature's own Creature when its controller asks for one, it returns that instead of building a second one.

For engine fields on a world prefab, I add OnHolder to FillPart ahead of ValueFor. It puts the component on the holder's own object, reusing one that is already there. For an abstract element type it picks the first concrete type in the same assembly. Lists and arrays get a single-element collection. When a single field's declaring type has more than one serialized field of the same element type, like a tree's trunk and leaf colliders, sharing one component would be wrong, so I return null and let ValueFor give each field its own child object. Transforms are excluded because every object already has one. Game-side lists of HitListener types are special. The game asks a hit collider for its listener, so I add one listener to each collider under host, fill it, and return them all. A prefab without colliders gets an empty list.

Ray hits bring in another issue. A hit asks the collider's object, or its parent, for kinds it isn't, such as a plant's collider for a TerrainRock. The lookup path that grows a missing game component on demand would then invent one. So any object that has colliders in its children is treated as whole and answers null.

MeshColliders get a mesh in AsInPrefab from Resources.Load<Mesh> under the object's name, which is the placeholder that Resources gives for art. Prefabs that a scene field holds are assets in Unity and sit outside the world. Here they are blank scene objects, so a ray would hit the template itself. I record GameObjects that ValueFor creates while host is null in templates, and skip the mesh for them and for anything built while they are the host.

A test should check several things. A world prefab's root answers GetComponent for its controller and player. The controller's Creature field is the root's own Creature. Each collider object has its own hit listener. A ray against a placed prefab hits, while a template does not. Asking a collider's object for an unrelated game kind returns null. UI parts should still land on their own objects.